Tanks still engage the robot after it has left their planet, for example right after a volcano launch, as long as it is close by. A tank should stay idle while the robot is not on its planet, so tanks do not come alive and fire at it from the planet below.

In Tank's update, one branch sets readyToEngage to false. Its condition is probably that the player is not on the tank's planet. The proximity check that follows is a separate if, not an else. So within the same frame, a robot within proximityToEngage makes the tank non-kinematic and sets readyToEngage back to true, overriding the reset. The simplest fix is to turn the proximity check into an else if, so the disengage branch wins. I prefer this to adding a planet check to the proximity condition, because it reuses the existing disengage logic instead of repeating it.

To test it, I extend the volcano launch test in PlanetTests. Once the robot's landedPlanet is null, I spawn a tank at the robot's hips and parent it to the planet. I disable and then re-enable PlanetUpdateManager, the way the planet shows its props again. After two seconds, readyToEngage must still be false. This pins down the case where the robot is in range but off the planet.